When a refiled part has constraint conversion warnings in its branelor report, its process result message comes out with the earlier message text repeated. Each warning line is appended together with everything already in the message. This happens in the PartUtility_2018_04 evaluation, and RefileTc_2012_01 has the same fault. Each warning line should be added once, after a separator, so the part's message reads cleanly and stays meaningful under its size cap.

In the branelor report scan, when an error or warning line is found, the code builds ProcessResultMsg as ProcessResultMsg plus StringAddWithSepIfElementNotEmpty(ProcessResultMsg, ErrPrevLine). It does the same for each following " |-> " line. I expect the helper already returns the whole joined string, meaning the original plus a separator plus the new element. The `+` then copies the existing text a second time. Every appended line roughly doubles the message, which is why the `Length <= 1000` guard trips so early. The fix is to assign the helper's result directly rather than concatenate it. I prefer that over pulling the separator logic out inline, because the helper already handles the empty-string case. RefileTc_2012_01 has the same pattern written with `+=`, so it gets the same correction with its "\r\n" separator. I should confirm the helper's semantics before relying on this.

The existing 1000-character check stays where it is. It is still tested before each append, so a message can end up past 1000 by one line, which was already the case. For a test, I'll use the EVALUATE run on the prepared logs. Part 5001/A should have result code "0" with a warning set, and its message should start with the Rf:OK and BRANELOR warning tags. Then the "Assembly Constraint" line and the " |-> Warning" continuation should each appear exactly once, followed by the syslog tag, with no repeated prefix.